The project view model's category section still carries behaviour from the guided-recommendation and optimisation-summary features, which are being retired. Selecting a category collapses the family section and overwrites the category's mode with a recommended one. Whenever loading or complexity calculation finishes, the optimisation summary is re-announced. A shared table of recommended defaults is built once per AppDomain. The file also imports several namespaces it no longer needs. I want these leftovers gone so that choosing a category and finishing a load do only what the remaining features require, and the class compiles against a smaller set of dependencies.

Today this partial of the view model does three things on top of its core job. First, a static `RecommendationDefaultModes` dictionary is filled from `BuildRecommendationDefaults()` when the type initialises. Second, `OnSelectedCategoryChanged` sets `FamilySectionExpanded` to false and calls `SyncSelectedCategoryModeFromGuidedRecommendation()`. Third, `OnIsLoadingChanged` and `OnIsComplexityCalculatingChanged` both call `NotifyOptimizationSummaryChanged()` when their flag turns false. All of this belongs to the recommendation and optimisation-summary flow that is going away. The file also imports Contracts, Platform, Ports, Scene, Shared.Threading and Localization, and the remaining code here no longer uses them.

I will delete the hook bodies rather than leave them as empty stubs. They are partial methods, so the source generator's declarations stay and its calls become no-ops, with nothing to keep in sync. I also considered keeping the dictionary and dropping only the hooks. But the dictionary is only useful to the recommendation sync, and leaving it means the static initialiser still runs for nothing on first use of the type. `VisibilityMode` now sits in its own file in the same namespace, so any remaining users of the enum still resolve. `FireAndForget` is still called in the view-switch handler, and the removed Shared.Threading import may be where it comes from. I need to check that after the trim the project still builds and no `using` it depends on is lost.

Other parts of the class probably reference the members these hooks called: `BuildRecommendationDefaults`, `SyncSelectedCategoryModeFromGuidedRecommendation`, `NotifyOptimizationSummaryChanged` and possibly `FamilySectionExpanded`. They need a look. Either they go too, or they stay only if something else still calls them. The same check applies to bindings in XAML that expected the summary properties to refresh after loading.

A test should pin down the new behaviour. Changing `SelectedCategory` leaves `FamilySectionExpanded` and the category's mode as they were. Flipping `IsLoading` or `IsComplexityCalculating` from true to false raises no optimisation-summary change notifications. Search and selection-filter handling behave exactly as before.